Calendar items describe their recurrence exception type with several separate enums depending on where the code lives. They should share one type, so the insert and update SQL here agrees with the rest of the calendar code about what "no exception" means and what integer goes into EXTYPE.

Right now the insert and update builders check `Item.ExType` against `ExceptionType.EXCEPTIONTYPE_NONE`. Only when it differs do they add an EXTYPE column, or an `EXTYPE=` assignment, holding the value cast to an integer. Other calendar code does the same kind of check against `ScheduleExType.SCHEDULE_EXTYPE_NONE` or `CalendarEnumRecurException.NONE`. As the item's `ExType` moves to a single shared recurrence-exception enum, the comparison here has to use that enum's "none" member, or it stops matching the property's type.

I'd rather switch the comparison than add casts or conversions between the old and new enums. Conversions would keep the duplication and could silently map values wrongly. The `(int)` cast and `Convert.ToInt32` stay as they are, so the stored EXTYPE must keep the same numbering. I need to confirm that the new none member and the other members have the same integer values as the old `ExceptionType` ones. Existing rows, and rows written without EXTYPE, should then be read back the same way.

A test should pin down that an item with no exception type produces no EXTYPE in either statement. It should also check that an item with an exception type writes the same integer as before.